When a project file is loaded, info designs tagged as fault groups come back as test designs. Their saved contents are lost or misread, and the rest of the stream can fall out of step. Fault-group designs need to load back as the same kind of design they were saved as.

The loader fills infoDesigns in a loop. For each entry it reads a one-byte InfoType tag, and then it branches: InfoType.Objects reads an ObjectInfoDesign, and every other tag falls into the else branch and reads a TestInfoDesign. That means an entry tagged InfoType.FaultGroups is rebuilt as a TestInfoDesign. If the fault-group design writes a different payload, the reader probably consumes the wrong number of bytes, which would corrupt every later entry.

The smallest fix is a second branch on the tag: InfoType.FaultGroups reads a FaultGroupInfoDesign through reader.ReadObject. Unknown tags still fall back to TestInfoDesign so the existing behaviour does not change. I also update the comment so it says which tags map to which types. I should still check that the write side emits this tag and the matching payload, and that FaultGroupInfoDesign can be built by ReadObject. A test should save a project that mixes object, fault-group and test designs, load it again, and check that each design keeps its runtime type and its data, in order.